When a user creates a new reaction in the reaction editor and gives it the name of a reaction already stored in the database, one that the current search did not list, submitting silently replaces the stored reaction with the new one. The user never chose to edit that reaction, so its species and data are lost without warning. Submitting a new reaction under a taken name should be refused with an "already exists" message. The entry should stay pending so the user can rename it, and the stored reaction should be left untouched.

When changes are submitted, the loop that applies reaction changes replaces each reaction the same way. It calls myReactionManager.DeleteReaction with the new object's name, ignores any failure there, and then calls AddReaction. The delete makes sense for edits to existing reactions. A new reaction goes through the same path, though, so if its name matches a stored reaction the delete removes that stored reaction and the add takes its place. The ignored failure was meant only to cover names not yet in the database. It also hides the fact that a new reaction has just destroyed someone else's record.

The reaction change object already knows whether it is a new reaction, so I guard the delete with !reactionChangeObject.IsNewReaction. A new reaction then deletes nothing. AddReaction probably refuses a duplicate name and throws. That call sits outside any try, so the exception reaches buttonOK_Click and ends the loop, and this entry and any later ones stay pending. That is the behaviour I want, and it comes from the existing structure. I could instead check for a name clash in the form before submitting. That would duplicate a uniqueness rule the database layer probably already enforces. It would also cover only the names the form knows about, and the trouble case is exactly a reaction the search did not list. I update the comment to explain why new reactions skip the delete.

The test stores a second reaction, ETHOXIDE, in bank2 with species C2H5OH and CH3OH, and this reaction is not part of the H2O search. In the editor I create a new ETHOXIDE of type STOIC with two species and apply it. Apply should raise no message boxes. Submit should return exactly one message containing "ETHOXIDE already exists", and the list should still show "ETHOXIDE (new)". After the form closes, an alias search on C2H5OH should return a single reaction whose synonyms are still C2H5OH and CH3OH, which shows the stored reaction survived. The existing checks on the H2O reactions stay as they are.